The managed project-point wrapper has no way to say which point feature is being projected or which feature it is projected onto. Callers can compute a projected point, but cannot set or read back these two references, which the ellipse, closed-slot and perpendicular-plane wrappers are gaining. Add setters and getters for both, where passing null clears the reference. Also make the native object's allocation and release go through the same allocate/free pair, with the same size, that the sibling wrappers use, so the native point is freed consistently.

Right now the constructor gets 408 bytes from Module1.AllocateNative. If ConstructProjectPoint throws, the finally block frees that block with Module1.delete and the same 408. So allocation and the failure-path free use two differently named helpers. The sibling wrappers (ellipse at 800 bytes, closed slot at 912, perpendicular plane at 544) are moving to Module1.@new paired with Module1.delete. I'll follow the same pair here. That keeps every wrapper using one matched allocate/free pair, and the comment that ties the size to the allocation call has to name @new as well. The release code also needs a clear place that frees the native point with that same 408. The existing OPENGDT_DESTRUCTOR_BODYImp is described as the complex .NET release code. Next to it I'll add a plain OPENGDT_DESTRUCTOR_BODY that calls Module1.ReleaseObject(m_pCGDTProjectPoint, 408ul) and then sets the pointer to null. Whether the Imp routine or the finalizer actually calls it still needs a look, so the free is not skipped and does not happen twice.

The functional gap is the referenced features. The class already has the m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2 slots, but nothing public sets them for this feature type. I'll add SetPointFeature/GetPointFeature for the projected point and SetProjectFeature/GetProjectFeature for the target. These names match what the native CGDTProjectPoint exposes, and they line up with the ellipse and slot wrappers, which use SetProjectFeature/SetProjectPlaneFeature. Each setter stores the managed GdtAppliedFeature first. It then forwards to the native setter through Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich, which probably turn the managed feature into a native pointer plus an actual/nominal selector. Getters return the stored managed reference and do not query native code. That keeps the object identity callers passed in and avoids wrapping a native pointer again.

The setters should be tolerant. If m_pCGDTProjectPoint is null, because allocation returned null or the object has already been released, the managed reference is still stored and the native call is skipped. That matches the pattern in the sibling files. A null feature is documented as clearing the reference. I still need to confirm that AppliedFeaturePointer and AppliedFeatureWhich accept null and produce something the native setter treats as "none".

Because the release body nulls the native pointer after freeing, any later set on a disposed wrapper falls into the null-guard instead of writing to freed memory. Its 408 must match the allocation size, just like the failure-path delete. If the native layout ever changes, all three places move together.

A test should pin down these behaviours. Setting a feature and reading it back returns the same instance for both the point and the project slots, and the two slots do not overwrite each other. Setting null makes the getter return null. Calling a setter after release does not throw and still updates the managed getter. Compute still works after both features are set. Beyond that, the important check is that construction, a failed-construction free, and normal release all run without heap complaints under a debug allocator.